Several names in the GUI helpers are misspelled or say nothing about what they hold, which makes the root-editing and image-loading code hard to follow. Examples are a click handler spelled `leftCLick`, an aspect ratio returned as `aspaectRation`, a grid parameter named `dgw`, temporary lists and points with names like `imagePointTmpList` and `closestImagePointPB`, the `panel6` image panel, and a `trasform…` export helper. I want these names corrected and made descriptive across the project, with comments kept in step. The program must behave exactly as it does now. This is a readability cleanup that makes later work on point insertion and export safer.

`AddPoint` hands the click to a private `leftCLick`. That method walks the spline segments of the chosen primary or secondary root and collects the point nearest the click from each segment into `imagePointTmpList`. It then takes the nearest of those as `closestImagePointPB` and its position in the list as `closestImagePointPBIndex`. That index selects the spline segment whose `InitP` sets where the click is inserted into `RootsPoints`. The point value itself is compared with the root's first or last point to decide whether the click becomes a new source or tip. None of the current names say this: "Tmp" hides that the list holds one point per segment, and "PB" suggests picture-box coordinates. `SetupImage` and `LoadImages` return a tuple element spelled `aspaectRation`, and `AddDataGridViewColumns` takes a `DataGridView` named `dgw`.

The real problem is that these names make the insertion logic look more mysterious than it is. So I will give each one a name that says what it holds: the per-segment closest points, the single closest spline point, and the index of the closest segment. I will also use PascalCase for the private method, matching the public ones around it, and spell the aspect ratio correctly. The comment explaining why the index lines up with the list names that list, so it has to change with it.

I considered a bigger cleanup, because the code clearly invites one. The lookup `imgPlant.PlantsList[imgPlant.PlantsList.FindIndex(p => p.id == plantID)]` repeats many times, as does the `SecondaryRoots.Find` chain. Pulling those into locals would shorten things a lot. But that changes evaluation order and would make this cleanup harder to review. A pure rename can be checked line by line. Restructuring can come afterwards, once the names are clear.

One subtlety stays as it is. `closestSegmentIndex` comes from `IndexOf` on the per-segment list, so if two segments share the same nearest point (say, a shared end point), it picks the earlier segment. The new name describes the intent rather than that tie rule, and I am not touching the logic here. Renaming tuple element names is probably harmless to callers that deconstruct by position. Form1 deconstructs `SetupImage` into `(fileKey, originalImage, backgroundImage, aspect)`, so it does not depend on the element name. Any caller reading `.aspaectRation` by name would break, though, and I need to search for that.

Related names elsewhere should move in the same change so the vocabulary stays consistent:
- `trasformPointsToRSMLPoints` is public, so every call site needs updating, not only the two in the RSML builder.
- The primary and secondary RSML root lists should say which is which.
- `FindClosestPoints` should name its second-best point and distance plainly.
- `Utility.Adjust` should take a generic `panel` parameter.
- Form1's `panel6` field becomes `panelImage`. Any designer-generated code that creates or lays out `panel6` still needs a look, because the field is probably referenced there too.
- Doc comments that mention `panel6` get updated.

Since behaviour must not change, the build is the first check. Beyond that, tests should pin current results:
- `LoadImages` and `Adjust` should give the same sizes. The comment's example, a 1920x1080 screen and ratio 1.5 giving 1620x1080, is worth encoding where the screen size can be controlled.
- `FindClosestPoints` should return the same pair for a set that includes an equal-distance case.
- A click near the first point of a primary root should move the inserted point to the front.
- A click near the last point of a secondary root should move the inserted point to the end.
- A click in the middle should be inserted right after its segment's `InitP`.